Across the MySQL provider, SQL text is assembled with a mix of builder and list types: AdvancedStringBuilder, SqlStatementList, SqlTextList, SqlPartList, NotifyList<string>, and others. Each component accumulates statement fragments differently, which makes them harder to keep in sync and harder to maintain. Every component, including MySqlInnerJoin, should build its SQL text the same way.

Right now MySqlInnerJoin keeps its SQL fragments in an internal field, mSql, typed as AdvancedStringBuilder, and it creates that field in InitInstance next to mParameters and the two CommandData objects. Sibling components use other types for the same job. Another join class uses SqlTextList, the select table uses QuerySqlSyntaxBuilder, and the delete statement uses SqlTokenList. I'm moving all of them to the single SqlTextBuilder type. For this file that means changing both the field declaration and its construction in InitInstance. Changing only one of the two won't compile.

The risk is in the member calls on mSql elsewhere in MySqlInnerJoin and in any internal callers that reach the field. Those calls assume AdvancedStringBuilder's API, so I still need to check that SqlTextBuilder has the same append and output members and keeps separators and spacing the same. A test should build an inner join with an ON condition and parameters and confirm that the generated SQL text and parameter collection are unchanged.